Responses like MirrorVolumeCandidateList each carry a ReturnCode, but nothing marks them as sharing that trait. Callers that want to check the outcome of any reply must know each concrete class. Every response type holding a return code should be treatable through one common contract.

MirrorVolumeCandidateList today extends java.lang.Object and implements XDRType, SYMbolAPIConstants, the Java serialization marker and ISerializable. It keeps a private returnCode field of type ReturnCode next to its MirrorVolumeCandidate array. No shared type lets generic code ask it for that code. The same holds for ChannelDiagResultsReturned, ParityScanResponse, RuntimeDiagResults, ExportDependenciesReturned and the other reply classes that hold a ReturnCode. So each of them gets the same treatment: ReturnCodeType is added to its list of implemented interfaces.

I am adding it only to the C# class declaration. I am leaving the IKVM Implements attribute, which lists just XDRType and SYMbolAPIConstants, as it is, and I have not checked what that attribute is used for. I still need to confirm the class has whatever member ReturnCodeType requires, probably a getReturnCode accessor. A test should cast a decoded MirrorVolumeCandidateList to ReturnCodeType and check that it reports the same code as the concrete getter.